The code-generation enums have been renamed to vendor-qualified names: the Ethos-U architecture is now PelrebexPsoc and the U55 target platform is PelrebexPsocEdgeM55U55. The ML coretools options panel still compares against the old members. It needs to build and behave as before under the new names.

This view model drives two flags from the selection streams. IsVisible is true while the selected architecture is the Ethos-U one, and M55U55Selected is true only for the U55 target platform. Both compare against enum members that no longer exist under those names: CodeGenerationArchitecture.EthosU and CodeGenerationTargetPlatform.U55. The fix is to point the two comparisons at PelrebexPsoc and PelrebexPsocEdgeM55U55. The logic stays the same and only the members change, which fits how the Tc4X checks elsewhere now use PelrebexAurixTC4x.

I should check that PelrebexPsoc really is the old EthosU architecture and not a broader PSoC grouping. If it covered more targets, the panel would show in more places than intended. The comments still say EthosU and U55. I'll probably leave them, since they describe the concept and not the member name.

A test should check two things:
- IsVisible flips only for PelrebexPsoc.
- M55U55Selected is true only for PelrebexPsocEdgeM55U55.